When a second CSdkDataListener is created, for example after a scene reload, its Awake throws because the shared static dictionary already holds an entry for the same data type. A newly awakened listener should take over that type without throwing. Existing entries should stay usable until they are replaced.

SdkDataDic is static, so every CSdkDataListener writes into the same dictionary. In Awake, each CSdkDataBasic found in the children is inserted with Add, keyed by CurSdkListenerType. A second listener, or two children with the same type, leads to an exception for a duplicate key, and Awake stops part way. The doc comment even states that this is the rule.

I'll switch to indexer assignment so that the latest registration wins. The other option is to remove an entry when its owner is destroyed. The comment I'm writing says BBase reads the dictionary at destroy time, so I'd rather leave the old entry in place until something replaces it. I still need to check that code. It means a stale entry can remain after its object is gone. I'll update the summary to match. A test should awaken two listeners that share a type, confirm there is no exception, and confirm that the dictionary points to the second one.